The tilt-steering control code has a misspelled local, `overallHanbrake`, and a divisor named `steer` that is actually the phone tilt at which full steering lock is reached, not a steering value. These names make the input logic hard to read and easy to misuse. Rename them so they say what they hold, in line with the other control schemes, without changing how the car drives.

In the tilt control, `overallHanbrake` is set to true only when the car is reversing and gas is pressed. It then becomes the target, 0 or 1, that `HandbrakeInput` is lerped toward. The typo is harmless to behaviour but jarring, and the joystick and keyboard control classes carry the same misspelling, so I'm fixing it to `overallHandbrake` in all three at once. The bigger readability issue is `steer = 0.4f`. It is used only as the divisor of `Input.acceleration.x` before the clamp to -1..1. The comment already explains that 0.4 is the tilt that gives full lock and 0.2 gives half, so the name `steer` misleads. I'm renaming it `fullLockTilt` and keeping it a local rather than promoting it to a serialized field. Exposing it for tuning would be a behaviour and API change, and this task is only about naming.

The other two control schemes use `accelX` for a value built from left/right presses, which isn't acceleration at all. I'm renaming that to `steering` there. All of these are local renames, so nothing outside the methods should be affected. A test, if any, would only need to confirm that a given tilt or button input still yields the same steering and handbrake values.